Saving a loaded table wipes out every NODEFINE column: those cells are written back as empty strings, so any data in columns the loader doesn't model is silently lost on a load-then-save round trip. Saving should reproduce whatever was in those cells, and this should hold across all the table loaders, not just the comment-tip one.

Today, when LoadFromFile parses a row, the NODEFINE branch of the column switch does nothing. The save loop then appends an empty string for that column. Since StrucCTblCommentTip has no field for these columns, the original text is simply dropped. The row's split cells (strs) are available at load time, so the cheapest fix is to remember them per row. I'll keep a dictionary from the row object to its string array, next to the existing spaceList. It is keyed by the same instance the save loop iterates, just as spaceList is. On save, the NODEFINE case looks the row up and appends cells[j] when j is within the array.

This needs care in two places. The map must be cleared with the other collections at the start of a load, or stale rows would linger. The bounds check also matters: a short row, or a row with no entry, should fall back to writing nothing, which is today's behaviour. I'm storing the whole array rather than only the NODEFINE indices, because the save loop already indexes by column position. The same pattern has to go into the other table loaders. A test should load a table with a populated NODEFINE column, save it, and check that the output matches byte for byte, including a row shorter than the header.